When I switch level type in the lobby, the selected-level marker appears on the wrong row or not at all, so the player can't see which level is chosen. After a refresh, only the selected new row should show the marker.

The refresh loops over levelPrefabsParent and calls Destroy on each child, then builds new rows and enables child 10 of levelPrefabsParent.GetChild(GameData.guanID). Unity's Destroy is deferred until the end of the frame, so the old rows stay under the parent during this call. The new rows are appended after them, and GetChild(guanID) picks an old row that is about to be destroyed. The comment already admits the code assumes the rows were added in index order, and that assumption fails here.

I'll call DetachChildren right after the destroy loop. The old rows still get destroyed later, but they are out of the hierarchy at once, so the new rows start at index 0. DestroyImmediate would also work, but it is discouraged at runtime. Offsetting the index by the old child count would be fragile. Other code that reads childCount on this parent probably also needed this, and still needs a look. A test should switch types several times and check that childCount equals the new row count and that only row guanID shows its marker.